Deleting or editing a detail line of an outbound-depot plan can act on a line without knowing which plan it belongs to, so the wrong document's lines could be touched. Posting a plan also does not run its writes inside one transaction. Detail edits should stay within their own plan, and posting should be atomic.

Today the delete and edit handlers start a transaction, then call da.delsub(dataFactory, id) or da.editsub(dataFactory, ns, id), then da.updatesummany(dataFactory, code). The plan code is already in hand, since it feeds updatesummany, but the detail operations key only on id. I'll pass code into delsub and editsub as well so the data-access layer can restrict the line to its parent plan. That is better than a separate lookup and check in the handler, because the filter then lives with the query. The delsub and editsub signatures and their SQL change in the data-access class too. I should also check whether an id that doesn't match the code should raise an error or just affect nothing.

For posting, the handler checks that the plan exists, is not already posted (sure == 1) and has been reviewed (chk_sure == 0 is rejected). It then calls BLFormSureDomain.ChkSureOutdepotPlan without calling BeginTransaction first. I'll add BeginTransaction right after those checks. The commit and rollback paths around this block still need a look to confirm they match the new transaction. Tests should cover an edit or delete with a mismatched code, and a posting failure partway through that should leave nothing written.